The shared UI test only leaves the level builder with the system back key, so the level builder's own on-screen Back button is never exercised as a way back to the menu. The test also does not confirm that, once calibration is played through, the player really ends up at the usable main menu. Both exits should be checked so that navigation regressions surface.

Right now the test taps ShowLevelBuilder on the settings canvas, waits up to 5 seconds for Active to become "LevelBuilder", and then calls PressBack followed by AtMenu. That covers only the back-key route out of the level builder. The builder's own Back control is a separate path and may well be wired differently, so it can break without any test noticing. I plan to tap "Back" first and assert AtMenu. Then I reopen Settings and ShowLevelBuilder and keep the existing PressBack check, so both exits are covered in the same run. For the second open I take SettingsCanvas.Instance fresh rather than reusing the earlier settings reference, because the canvas has probably been recreated or hidden after leaving the menu. The wait gets its own failure message so a failure points at the right step.

At the end, the calibration playthrough only waits for Active to equal "Main". That shows the scene switched, but not that the menu is in its normal state. I add an AtMenu assertion before NoNewExceptions and change the comment from "Main" to "the menu".